Every level script that handles reaching the destination awards the completion cash itself, so the same reward logic is copied across many scripts. The reward should be paid once, from the level's success flow, and the cash label should still show the updated balance.

Right now, when the player hits the collider named "destination" and the static val is still false, this script adds 100 to the "myCash" PlayerPrefs key and writes the new value into tmCash. It then sets val, sets Time.timeScale to 0, calls Dia_Success on the GameDialogs component of the MainCamera, and disables controls. The Police, Kill and CollisionDetect variants all repeat that same increment. I want the success flow behind Dia_Success to own the payout so there is one place to keep correct, and each level script stops touching the balance.

Order matters. The tmCash refresh has to come after Dia_Success, or the label shows the balance from before the reward. val is still set before the pause, so repeated contacts cannot trigger the success path twice. Every copy of the increment must go, or those levels will pay twice. GameDialogs also still needs a look to confirm it now performs the payout. A test should check that one arrival at the destination raises "myCash" by exactly one reward, that tmCash matches the stored value, and that further contacts change nothing.